The Goals plugin is being moved onto the newer plugin API, and the goal composer command no longer builds against it. Typing a goal in the composer must still set it, release any paced wait, and show the same confirmation toasts.

The composer source has two calls that are out of step with the APIs it now depends on. CompleteAsync builds a ComposerCompletion with an empty suggestion array and PreferExactOnly: false. The completion type in the new composer API probably carries a HasMore flag instead, so the call should pass HasMore: false. That keeps the behaviour: no suggestions, and nothing more to fetch. The set path calls _coordinator.SetAsync with the named argument release: true. The coordinator now names that parameter personRelease, so the named argument must change with it or the build fails.

I keep the named form rather than passing the value by position. It makes clear that a person-requested set first releases any paced continuation. In the coordinator that path now uses ContinuationStopPolicy.Release, and its comment says this keeps the goal turn from being held behind a paced wait. The toast text stays as it is. A test should check that completion returns an empty list with HasMore false. It should also check that setting a goal over a paced owner releases the pacing and toasts "Goal set. The previous goal is cleared." when a goal is being replaced, or "Goal set." otherwise.